On the mass transfer upload screens, the path built for an uploaded payment header file comes straight from the upload control's raw file name. It does not use the name the page has already worked out for that file. The saved file and the clash check should both use the same already-derived name, so the file lands where the rest of the code expects it.

Here the code builds stPHFileName2 under "../Upload/MassTranfer/" plus the company key and EPayrollSession.sUserId. It then maps that with Server.MapPath and uses the result for the clash check. The comments there say the user id and company key are appended, with a counter on a clash. The last path segment, though, is read again from the txtPHFileName FileUpload in gvPHeader's row instead of from stPHFileName, which this code already holds. The raw FileName and stPHFileName can probably differ, for example if stPHFileName is cleaned or reshaped earlier. When they differ, the existence check and the stored name look at different files.

I will use stPHFileName for that segment rather than add more cleanup on the raw FileName, so the name is derived in one place. The same pattern appears in the gvPayroll and gvEmployee handlers, which should switch to sName the same way. A test should upload a file whose raw name differs from the derived one and check that it is saved under the derived name. A second upload with the same name should get the counter.